In the salary concepts summary listing, rows built from severance settlements get the wrong company. The company id is set to the same value as the worker id, so these rows carry a worker id in place of a company and end up grouped or filtered under the wrong company, or under none. Each row should carry the company the worker actually belongs to.

In AddTrabajadorCuadroConceptosFiniquito, the pair passed in is keyed by worker, and its Key is used both to look up the worker and to fill Trabajador_Id. It is also written into Empresa_Id, so the summary row carries a worker id where a company id belongs. The doc comment even states this as a requirement, that both ids must share the same value, which only holds by accident. The payslip path has the same assignment of Empresa_Id from its pair's Key, and it needs the same correction.

I already have the resolved trabajador in hand, and it is used for Centro_Id, so the natural source is trabajador.IdEmpresa. Centre and company then come from the same record. I would rather not change the grouping key to a composite company-and-worker pair. That would ripple through the callers that build these dictionaries, and the worker already knows its company. The one thing to check is whether trabajador can be null at this point. The row already dereferences it for IdCentro, so I am probably not making that worse. I will rewrite the doc and inline comments so they no longer claim the two ids share a value. A test should build a settlement for a worker whose company id differs from the worker id, and assert that Empresa_Id equals the worker's IdEmpresa while Trabajador_Id still equals the Key.